Reading a timezone back through the TZ property gives a string that cannot be passed back to set it. Each of the first 28 bytes is written as a bare decimal value with a trailing colon, for example "8:0:17:30:". The setter wants fixed two-digit fields, so a read-then-write round trip fails or corrupts the zone.

Right now the getter calls Z_GetTZInfo for TZIndex. It then loops over the first 28 bytes of Timezone and appends each one with the "{0}:" format. TZ is assigned only if m_LastError is 1 afterwards. The result has fields of varying width with colon separators. SetTZInfo probably reads two digits per byte, so that string doesn't match its input. I'm changing the format to "{0:D2}" so that every byte becomes exactly two digits with no separator. The 8,0,17,30 example then comes out as "08001730", and the whole string is 56 characters. I'm not touching the parser, because matching what the setter already expects keeps existing callers of the setter working.

Edge case: any byte of 100 or more would print as three digits and shift every later field. I need to check whether the timezone fields can ever reach that, and what SetTZInfo does with such a value. I should also look for other callers or docs that depend on the colon form. A test should pin down the exact string for known bytes, and it should check that feeding the getter's output into SetTZInfo gives back the same bytes.